The id-indexed collections get out of step after some operations. In one collection, calling Load a second time throws, because the old ids are still remembered and the first repeated id clashes. In several collections, removing an item leaves later items mapped to the wrong positions, so lookups by id return the wrong entry or fail. Removing an item before the selected one also moves the selection onto a different item. Reloading and removing should leave id lookups and the current selection pointing at the right items.

Each of these collections keeps a list, a dictionary m_datah from id to list index, and a selected index m_iSelected. In the first collection, Load resets m_iSelected to -1 and calls Clear(), which empties only the list. The existing comment says that, unlike CCentres and CCarTypes, m_datah is not cleared there, so a second Load makes Add throw on the first repeated id. The fix is to clear m_datah as well and to rewrite the comment to say both are emptied.

The RemoveAt overrides take the removed id out of m_datah and call base.RemoveAt, but every later item shifts down one slot while its entry in the map keeps the old index. After one removal in the middle, lookups by id for later items point one position too far, or past the end. I could rebuild the whole map, but only entries from i onward change. So after the base removal I reassign m_datah[this[j].Id] = j for each j from i up to Count. This is linear per removal, which is fine for lists this size. When the last item is removed, the loop does nothing.

Remove(id) sets m_iSelected to -1 when the removed item is the selected one. When the removed item is earlier in the list, the selected item moves down one slot, but m_iSelected does not change, so it ends up on the next item. I decrement it in that case. The same applies to the collection near the loop-based removal, which searches for the item and calls RemoveAt. Tests should cover: Load called twice without an exception; removing a middle item and then looking up a later id; removing an item before the selected one and checking that the same item is still selected; and removing the selected item, which should leave no selection.